In the sign-in data loader, readData builds its result in a local variable named demoData, a name that suggests test or sample data when the method actually returns the player's real saved sign-in state. The local should get a name that says what it holds, so readers aren't misled, with no change in behaviour.

Right now readData in braleTecSigninData creates a SigninData called demoData. It parses the JSON string stored in PlayerPrefs under dataUrl. It copies Day, VideoNum and IsPass only when each key is present, using GetInt, and then returns the object. The word "demo" is wrong here, because this is live player data. Similar unclear names (babb, bbb, bJA, bb, bid) are being cleaned up in the main data class, so this file should follow the same convention.

I'll rename the local to data. A name like signinData would be more specific, but inside a short static method with the type declared right there, data reads cleanly. The rename is purely local, so nothing outside the method can refer to it. Parsing, the ContainsKey guards and the return value all stay as they are. No new test is needed beyond checking that a saved sign-in record loads the same values as before.